Several Java constructs still come out of the final pass wrong. An inner class that extends its outer class isn't rearranged into a forward declaration plus an out-of-line definition. Plain `Object` isn't mapped to `std::any` or `void*` as the options say. `@Override` methods keep `virtual` instead of `override`. Redundant `new ArrayList<>()` style constructions remain. Float and double literals such as `1F` and `2D` aren't valid C++. The output should compile cleanly without hand edits.

In the final pass, each conditional statement has its trailing comment pulled off into conversionIndicator and becomes ConversionSettings.CurrentStatement. If the indicator is non-empty, ProcessConversionComment runs. Later in the same path come access-modifier conversion, CastConversion.ConvertCasts and numeric separator replacement. None of these steps handles the inner-class-extends-outer case, Object pointers, override cleanup, container construction or the literal suffixes. I'm adding calls into JavaConversion from the JavaToCPlusTranslator namespace. The inner-class move needs blockStatements, the index and the indicator, since it restructures surrounding statements. So it goes right after CurrentStatement is set and before the indicator is processed. The per-statement rewrites go immediately after ConvertCasts, so a cast like (Object) o is already static_cast<Object>(o) when ConvertObjectPointers turns Object into std::any or void*. Float and double fixes run before digit separators are rewritten, which probably keeps the literal matching simpler.

The using-section state has to be cleared at main pass reset, or it leaks between conversions. Tests should check several things. Inner gets forward-declared and defined as Sample::Inner : Sample. The literals become 1.0F and 2.0D, overrides lose virtual, and the containers collapse to declarations. Object follows UseStdAny, and no "Dorbevo" text leaks into the output.